The shop and bank tests set up their own throwaway data directory and teardown, and they carry private copies of the Send and Find helpers that several other test classes also duplicate. They should rely on the shared game-run base instead, so that setup, cleanup and helpers live in one place and stay consistent across test classes.

ShopBankTests implements IDisposable itself. Its constructor makes a temp directory named "shop-bank-tests-" plus a GUID and points GAME_DATA_DIR at it. Dispose resets IWIAPManager.PaidForTests, calls StartTests.Forget, clears GAME_DATA_DIR and deletes the directory. The class also defines its own static Send and Find<T>. MapTests and AchievementsTests already derive from GameRun but still keep their own Send or Find, and MenusAndInputTests repeats the same setup pattern. GameRun's Dispose does not yet reset PaidForTests or GAME_LANGUAGE, and GameRun has no Find. So if I move ShopBankTests onto it as GameRun stands, a purchase flag or language left set by one test could carry into the next.

My plan is to widen GameRun first. Its Dispose will also reset IWIAPManager.PaidForTests and GAME_LANGUAGE, and it will gain a protected Find<T> next to Send. Then ShopBankTests derives from GameRun and drops its constructor, Dispose, Send and Find. Its own Text helper stays because it is specific to this class. The other classes get the same treatment so that no class shadows the base helpers. Resetting both values in every teardown costs nothing for tests that never set them. The shop and bank tests should keep passing unchanged, and a test that buys something should no longer affect the one that runs after it.